When the calibration section of the config is written, tilt, roll, pan and field of view are cast to float before they are compared or converted to degrees. This loses precision, so the output can be slightly off. The tilt threshold check that picks the calibration mode can also tip the wrong way for values near 31 degrees. The values should keep their full stored precision.

Right now the code casts `calibration.mTilt` to float before comparing it with `Calibration.toRadian(31)`. A tilt at or above that threshold gives mode 4, and anything lower gives mode 3. The same cast is applied to mTilt, mRoll, mPan and mFov before `Calibration.toDegree` turns them into the degree values written with six decimals into `kCalibration`. mHeight is already written without a cast. The casts suggest the stored values are wider than float, probably double. If so, narrowing them throws away digits before the degree conversion, which can show up at six decimals. A tilt sitting right at the 31° radian boundary could also compare differently once rounded.

The fix is to drop the casts and pass the fields straight through. I still need to check that toDegree accepts the field type directly, or has an overload for it, and doesn't just narrow the value again inside. I also need to check what type toRadian returns for the comparison. A test should pin down the mode for tilts just below, exactly at and just above 31°, and check the formatted degree strings against values computed at full precision.